Several small unsafe helpers in this module route their results through throwaway temporaries with unclear names like _Retval, _Left and _RHS before storing or returning them. These helpers are WriteBoolMask, AssignValuePtrFromValue, GetSpdBandAt, GetStdBandAt and GetNodeRefAt. The extra locals carry no meaning and make the pointer arithmetic and mask logic harder to read and review. I want these helpers to read plainly, with meaningful names where a local is still needed. Behaviour must stay exactly the same: the same stored values, the same offsets and the same returned pointers.

Today WriteBoolMask starts _Retval at -1, flips it with ~ when flag is false (giving 0), copies it into _Left, and writes that int through self. AssignValuePtrFromValue stores stlrValueData(stlrValueCopy(...)) into _RHS first and then writes it through self. GetSpdBandAt, GetStdBandAt and GetNodeRefAt each compute an index times element size into a ulong _RHS (8uL for bands, 4uL for node refs), cast it to long, add the base address read from *(long*)self, and cast the sum to the result pointer. None of these temporaries adds anything. They only obscure the intent.

I'll fold the single-use temporaries into the expressions that consume them. In WriteBoolMask I keep one local because it is reassigned conditionally, and rename it mask to match the doc comment about ~(-1) being 0. I'm not rewriting it as a ternary or as flag ? -1 : 0. Keeping the ~ form keeps the code tied to its comment, and it is a smaller step. In the index helpers the inlined form has to keep the exact grouping (long)(i * 8uL). The multiply must still happen in ulong and then be cast, so that wraparound and sign behaviour for very large indices stay identical to now. Dropping the parentheses would cast i alone and change the arithmetic type. In AssignValuePtrFromValue the call order is unchanged: the copy happens, then the data pointer is taken, then it is stored. Bounds checks stay absent, as documented.

Nothing else should need to change, because the signatures stay the same. Callers are probably unaffected, but a quick build confirms it. Tests should pin down three things. WriteBoolMask must write -1 for true and 0 for false. GetNodeRefAt at index 5 must return base plus 20, and the band getters must return base plus 8 times the index. AssignValuePtrFromValue must still store the data address of a fresh copy.